The connection settings only cover serial and USB devices, so a pH instrument reached over the network cannot be configured. I need Ethernet connection settings that hold an IP address, a port and an optional source network card. They should get the same default timeouts and line framing as the other connection kinds, reject a wrong connection type, and clone correctly. The base settings must also build again against the renamed framing enum members.

The abstract ConnectionSettings base sets ReadTimeout and WriteTimeout to their defaults, clears CommandPrefix and sets EndOfLine to EnumStringFraming.CrLf. That member name has probably been renamed to StringFrameCrLf, in line with the interface-type renames elsewhere (USB to Usb, Serial to SerialCom), so the base default has to use the new name. The value stays the same. The concrete settings classes follow one pattern: the constructor resets defaults and fixes ConnectionType, and Validate reports a single error when ConnectionType does not match. The USB class, for example, says "ConnectionType must be Usb". Nothing exists for Ethernet.

I'll add a sibling class that follows that pattern rather than inventing a new one. The constructor calls ResetDefaultValues, a sealed override that only calls ResetDefaultTimeouts, and then sets ConnectionType to HardwareInterfaceTypes.Ethernet. I still need to confirm that enum member exists. IpAddress and Port are strings marked [Required], so data-annotation validation catches them when missing. Validate itself only checks the type and returns "ConnectionType must be Ethernet". SourceEthernetCard is optional. Clone copies the address, port, source card and EndOfLine, and the constructor supplies the type and default timeouts.

Tests should pin down four things. A new instance has the Ethernet type and validates cleanly. Changing the type produces exactly that one message against ConnectionType. A clone keeps all four copied values. The default EndOfLine is StringFrameCrLf.